When another player enters a level and picks my leader as their helper, I should get a help reward the next time I log in. Today the reward only appears if something sets it on my player record directly. The real level-entry path should credit it: gold, plus a count of friends or strangers helped. A stranger's help counts as adventurer help, not friend help.

The current test sets `HelpGold` to 150 and `HelpedFriends`/`HelpedOthers` to 1 straight on the server `Player`. It then checks that login reports those values and adds them to gold. So only the display and payout half is exercised. Nothing checks that a `RequestEnterLevel` naming a helper credits that helper, and the server probably does not do it yet. I want the server's enter-level handling to look up the helper by `PlayerID` and add to that player's pending help reward. The helper is usually not the one online, so the credit has to sit on their record until their next login.

The counts depend on the relationship. A non-friend adds to `HelpedOthers` and a fixed stranger amount of gold, and `HelpedFriends` stays untouched. Helper IDs that are unknown still need a look, and so does a player naming themself as helper. In the test, a fresh account "Lee" with no friends enters "1-1-1-1" using Kim's ID and must get "Success". Kim's login must then report reward gold 50, friend count 0 and adventurer count 1, with 1050 gold both in `BagSystem` and on the server record.